When a Piggy feature refreshes, the controller rebuilds its view with fresh data, but buttons on the new view stop responding while the discarded view keeps its click subscription. Clicks should work after every refresh, and the old view should not stay wired to the controller.

Right now, after the update semaphore is taken, the controller removes `_view` from the `Canvas`, calls `AssignViewAsync`, and binds the feature if the controller is still alive. The comment even says the handler stays on the old view, so `ViewOnButtonClicked` is attached only to a view that is no longer on the canvas. The new view never gets it. That explains the dead buttons, and it probably also keeps the old view alive through the delegate.

I'll detach `ViewOnButtonClicked` from `_view` before removing it, guarding for null since there may be no view yet. After rebinding, I'll attach it to the new view, but only if the controller is alive and `BindFeatureAsync` reports success. This means using its result as a bool, and I still need to confirm it already returns one. If binding fails or the controller is stopped, the view stays unsubscribed. A test should refresh twice and check that one click on the current view calls the handler exactly once, and that the removed view no longer reaches it.